When the link drops partway through a frame and the stream is closed, the stream processor keeps the half-received frame. The next connection's bytes are parsed on top of it. A reconnected link should start from a clean state so its first frame decodes correctly.

Today CloseStream clears m_ReadingStarted and m_Stream but leaves the receive bookkeeping alone. m_RxByteCount, m_GotHeader and m_MessageLength still describe the partial frame, so the next stream's bytes are appended to stale state. On top of that, a read still pending when CloseStream runs completes in the callback with m_Stream null. It ends the read through the stream passed as AsyncState, and the length it returns still flows on into processing. So bytes from the dead link can reach the parser after the reset. I will reset the three fields inside the same block that nulls m_Stream. In the null-stream branch the callback will call EndRead to complete the operation and then return, dropping the data.

Resetting alone would not be enough, because the late read could refill the buffer afterwards. Both halves are needed. The other processor has the same shape and needs the same treatment. Tests should feed a truncated frame, expect nothing, then feed a full frame on the same processor and expect it to decode, for both server and device processors.